The content pages menu test sometimes fails. It clicks "Fire door inspections" and checks that the address ends with the content page for that entry, but the check is flaky. The test should pass reliably no matter when the signed-in user's state reaches the menu.

Right now the test finds the "Fire door inspections" anchor, clicks it at once and asserts that Nav.Uri ends with /Portal/Content/15a00000-…0102. The menu renders again once the signed-in user's state arrives. If that render lands between the lookup and the click, or right after the click, the click can hit an element that is already stale, and the navigation either never happens or gets lost. The entries are already there before that, so the earlier check for the span texts passes. That check does not prove the menu has settled.

My fix is to wrap the find, click and URI assertion together in menu.WaitForAssertion, so each retry clicks a fresh anchor. Waiting only on the assertion would not be enough, because a click on the stale element would never be repeated. Clicking again is harmless, since it just goes to the same URI. The "Site noticeboard" click that follows probably happens after the menu has settled, so I leave it as it is. The test should still pin down both the final URI and the presence of every menu entry.